The private `rsToDto` mapper in this SQL DAO for letter code fields names its result variable `obj`. That generic name tells a reader nothing about what is being built, and it fits poorly with the descriptive naming the rest of the data layer aims for. I want the local variable to say plainly that it holds a `LetterCdFieldDto`, so the method is easier to read and review. Behaviour must stay exactly the same: the same columns mapped to the same setters, and the same null handling.

Right now `rsToDto` takes a `DbDataReader`. When the reader is null it returns null. Otherwise it creates a `LetterCdFieldDto` and fills ten properties, from CREATE_TS through LAST_UPD_USERID. The timestamp columns are read with `getDateTimeValue` and the others with `getStringValue`. The only issue is readability. The local is called `obj`, which hides its type and purpose from anyone scanning the method. The fix is to rename it to `letterCdFieldDto` everywhere it appears: the declaration, the construction, every setter call and the return.

I am keeping this to a pure rename. I could also change the method name, introduce an object initializer, or return early on a null reader, but each of those widens the change beyond naming and makes review harder. The setter-call style, the column strings and the order of assignments all stay as they are. The variable is method-local, so no callers or other files are affected, and nothing outside this method needs to change. I only need to make sure the new name does not clash with any other identifier in scope, and camel-casing the type name avoids a clash with the type itself.

There are no new edge cases. A null reader still yields null, and a non-null reader still yields a populated DTO. Existing tests of the DAO's read paths, if there are any, should keep passing unchanged. If I add a test, it should pin down that a non-null reader maps each of the ten columns to the matching property and that a null reader returns null. That guards against a typo slipping in while the references are being edited.